The helpers that send fixed-width numeric commands (send12DigitCmd and send10DigitCmd) are padded with a redundant ulong-to-ulong conversion and throwaway temporaries. They should be trimmed to the plain intent while still sending exactly the same command strings to RegCtrlTxQ, so nothing downstream breaks.

Both helpers take a ulong, pass it through Convert.ToUInt64 (which returns the same value for a ulong), format it with "D12" or "D10", append that to the command, and enqueue the result on RegCtrlTxQ. The conversion and the two intermediate strings add nothing. The comment even says the conversion changes nothing. I'll collapse each body to a single Enqueue of command plus number.ToString with the same format specifier. The same pattern sits in a second class with UInt64 parameters, and I'll simplify it the same way so the two copies stay alike.

Behaviour has to stay identical. The "D" specifiers still pad with leading zeros to the minimum width, and a value longer than 12 or 10 digits is still sent in full, not truncated. I'll keep the comments that state this. I'm deliberately not adding width checks here. A test should check zero, a value that needs padding, an exactly full-width value, and one wider than the field, and compare the enqueued strings to what the helpers produce today.